Writing a negative number to a CANopen Unsigned32 object fails today. The conversion to UInt32 throws an overflow exception, although callers often carry 32-bit values as signed integers. Such values should be stored with the same 32-bit pattern, so devices get the raw value the caller meant.

For CANopenDataType.Unsigned32, the write path calls Convert.ChangeType(value, typeof(UInt32)) and passes the result to WriteValueX<UInt32>. Convert.ChangeType range-checks the value, so any negative signed input, such as -1 meant as 0xFFFFFFFF, throws OverflowException and nothing is written. In practice callers often hold register values or masks as Int32, so this limit gets in the way. I want to keep the normal conversion path first and only handle the overflow case. On overflow I convert to Int32 and reinterpret its bytes as UInt32 with BitConverter.GetBytes and ToUInt32. An unchecked cast would work too. Going through the bytes makes it plain that this is a bit-level reinterpretation and not a numeric conversion.

There are edge cases. A value above UInt32.MaxValue also overflows. The Int32 conversion then overflows as well, so the exception still reaches the caller, which is correct. A value below Int32.MinValue does the same. A test should show that -1 writes 0xFFFFFFFF and Int32.MinValue writes 0x80000000. It should also show that in-range positive values write as before and that 2^32 still throws. The other integer cases, such as Unsigned16, keep their strict behaviour for now.